Several members in the Welvirio object model still carry opaque placeholder names. The clearest case is the transform reference on xformed objects (a040) and a screen's own transform (a030b). Code that resolves XFORM parents or sets up hierarchy-setup messages reads as a wall of casts to letters and numbers, which makes ownership and transform logic hard to follow and easy to get wrong. These members should have descriptive names throughout the project, and behaviour must not change.

In this file, the parent-resolution code decides which of two parents owns an XFORM. It checks whether a screen's a030b is the object itself. Otherwise it indexes the a040 vector of the non-XFORM parent at the XFORM's role slot and compares the result with the other parent. Later, when a parent's a025 is above 0, the hierarchy-setup message's hi_visual is set from the parent's a040. The comments refer to these fields only as "a030b" and "the a040 vector", and the names do not say what they hold. I am renaming WelvirioXformed.a040 to xform and WelvirioScreen.a030b to screen_xform. The cache's point array, a075 on WelvirioGlobal, gets the same treatment as point_array.

A rename is the right tool here. Adding accessor properties that wrap the old fields would leave two names for one thing. Leaving the fields as they are and relying on comments does not help, because the names show up at every cast site. Every reference has to move together, since a missed one will not compile. That includes the viewport concat and screen-to-world code, the drawing-matrix helpers, GetScreenMatrix, obHISetup, the cache allocate and free paths, and any other files that touch these fields.

Other placeholder names such as a000, a025 and a026a stay as they are for now; I am keeping the scope to these members. I need to check that no reflection or serialization depends on the old field names. A good test is that the project builds cleanly, and that an existing scene with scrollbar XFORMs (the 38/39 pair) and screen-scale transforms resolves the same parents and produces the same matrices as before.